The main panel's go-to-level box loads level 0 whenever its text is empty or not a number. Only a typed number should load a level; any other input should do nothing. The panel also needs a stable name other code can look it up by.

Right now GoToLevel calls int.TryParse on field.text and ignores the result, so index stays at 0 and LoadScene(0) runs for an empty field or stray text. The doc comment even states this behaviour. I will make the LoadScene call depend on TryParse returning true, and I will rewrite the comment to say that only numeric text loads a level. I considered treating failed input as level 1 or clamping it, but the least surprising result for a debug-style entry box is no action. This fix does not check whether a numeric value is in range. Negative or out-of-range numbers still go through, and that should probably get its own look.

Tests and UI lookups need a name for this panel, so I am adding public const strings resName and UIName. Other panels expose resName as a public static string. A test should check that typing a number, for example "GoToLevel 2", loads that level. It should also check that an empty field leaves the current level unchanged.